The generated client for TGAccess4 stores its completion-event handlers in private fields with two-letter names such as xz, ya, yb through yj. In this file they serve the market sector, customer contract and user permission profile operations. Nothing about a name like yd says which operation's completion it dispatches, so reading or debugging the OnXxxOperationCompleted callbacks means cross-referencing declarations elsewhere. I want every backing field named after the completion event it serves, with runtime behaviour unchanged, so the async callback code can be read on its own terms.

Each OnXxxOperationCompleted method in this file follows the same shape. It checks whether a private delegate field is non-null. If so, it casts its object argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the delegate with this and a freshly built operation-specific CompletedEventArgs. The Results, Error, Cancelled and UserState values are copied through from the invoke args. The only problem is the field names: xz for InsertAmendMarketSector, ya for SelectMarketSector, and so on up to yj for SelectUserPermisionProfileList. They encode nothing, and they follow an alphabetic sequence that continues from other parts of the partial class.

The fields are declared in another part of the partial TGAccess4 class, where a comment notes they back the events. The renames have to land in the declarations and in every callback across all the partial files at the same time, or the build breaks. I'm taking each name from its delegate type: InsertAmendMarketSectorCompletedEventHandler becomes insertAmendMarketSectorCompletedHandler, SelectCustomerContractRecIDArrayCompletedEventHandler becomes selectCustomerContractRecIDArrayCompletedHandler, and so on. I keep the exact casing of the service operation, including RecId versus RecID and the misspelled Permision. That way each name lines up one-to-one with its event and handler type. Tidying those spellings would drift from the generated operation names and invite confusion.

I could restructure the callbacks into a shared generic helper. I could also copy the field to a local before the null check to close the race between the check and the invoke. Both would change behaviour or shape, and the goal here is a pure rename. The existing read-twice pattern stays as it is, and that race is a separate question to take up later. This change only renames. The comments inside the first callback and above InsertAmendCustomerContract and SelectUserPermisionProfileList describe the cast, the copied fields and dropped completions. They stay accurate because the logic doesn't move.

For edge cases, these are private fields, so nothing outside the class can refer to them by name. The event add/remove accessors that assign these fields are probably written by hand somewhere, since the fields needed explicit declarations. Those accessors still need a look to confirm they are renamed in the same pass. Any reflection over private field names would break too. That seems unlikely for a SOAP client proxy, but a quick search for the old identifiers as strings is cheap. Two-letter names like ya or yd can also collide with unrelated text, so I'll search by whole word and by the this. prefix rather than doing a blind replace.

What else has to change: every OnXxxOperationCompleted across the partial files that touches xk through yj. The other files cover ValnenixVUDevice, CheckTMClientVersion, AnonymousImage, MemberFeedback, SiteArea and SiteRegion. The field declarations and the event accessors need renaming with them.

A test should subscribe a handler to, say, SelectMarketSectorCompleted and drive the completion callback with an InvokeCompletedEventArgs carrying a known UserState and error. It should assert that the handler receives the same sender, Error, Cancelled and UserState. It should also check that removing the handler leaves the callback as a no-op, which confirms the accessors and the callbacks now share the renamed field.